The console driver reads commands from standard input and awaits each one inside its read loop. After the first awaited command, the loop probably resumes on a thread-pool thread, so the blocking read of the next line then occupies a pool thread. The device scheduler and the bus also run on that pool, so an idle prompt can slow or stall them. Reading input should never hold a pool thread. Printed JSON should also show non-ASCII text, such as device names, as readable characters instead of escape sequences.

The program is top-level statements. The while loop calls Console.ReadLine and then awaits a large switch over a[0], with commands such as "ports", "port" and "io". The await sits directly in the loop body, so after the first command completes the rest of the loop probably continues on whatever pool thread finished the awaited work. From then on, every Console.ReadLine blocks a worker while the user is idle. TaskOrder starts its Loop with Task.Run, and the bus callbacks that raise ScanEvent and OnUpdateAlarms probably run on the pool too, so they compete with the blocked reader.

My fix keeps the reading on the main thread. I move the switch, together with the Arg and Rest helpers and the nested SetPort-style local functions, into an async local function Execute(string[] a). The loop then calls Print(Execute(a).GetAwaiter().GetResult()). The main thread has no synchronization context, so blocking on it cannot deadlock, and it is the thread that reads input anyway. I considered the alternatives: wrapping ReadLine in Task.Run, switching to an async read, or raising the pool minimum. All of them still park a thread or only hide the problem. Blocking the main thread directly matches the intent.

GetResult rethrows the original exception rather than an AggregateException, so the existing catch still prints the right message, and the AggregateException unwrap stays harmlessly in place. Separately, I set the JsonSerializerOptions Encoder to relaxed escaping so that Cyrillic or other non-ASCII strings print as-is. A test should run several commands while scan events arrive and check that the scheduler keeps making progress and that each result is printed. It should also check that a non-ASCII string comes out unescaped, and that an unknown command still prints "unknown command: ..." without ending the loop.